Three scripting components misbehave when wired together. A collision trigger that is switched off while the player stands inside never reports the exit, so its exit event is lost and the player's next entry does not count as a fresh entry. A sequence splitter has no input, so nothing in a graph can step it through its events. An interactable whose use has been switched off still gets pressed when examined close up. Each should do what designers expect. The scripting tests should cover all three, so these cases stay fixed.

Start with the collision trigger. Its OnDisable calls OnTriggerExit(null). OnTriggerExit lets a null collider past the tag check, but it only acts when _currentCollides contains that collider. A null is never in that list, so disabling the trigger with the hero inside does nothing. The hero stays tracked, OnExit never fires, and when the trigger comes back on, his next entry is not treated as a first entry. The fix is for OnDisable to send every tracked collider through the normal exit path. I walk _currentCollides from the end down to zero because the exit path probably removes each entry as it goes. The comment on the existing code says this triggers no exit. I keep the null pass-through in OnTriggerExit, because a destroyed collider can still leave a null entry in the list that needs clearing.

SequenceSplitter only does its work in Process, which nothing in the graph can call. Its summary even says "on each Process call", which is not something a designer can wire. I could make Process public and have callers invoke it. But the other senders here, such as the forwarder, take input through a MessageReceiver named In, and the graph finds those through receivers, CreateInputs and BindInputs. So I follow that pattern. In is a serialized, hidden field. CreateInputs makes it only if it is missing, names it "In", and gives it owner metadata at an offset. BindInputs binds it to Process. receivers returns it. The summary should then say the events fire each time In fires.

Interactable.OnExamined checks the component's own enabled flag and ignores _isEnabled, the flag that EnableUse sets. So a door switched off with EnableUse still fires OnPressed when examined. I add _isEnabled to the same condition. I don't want EnableUse to toggle the component's enabled flag instead, since that would probably stop its other behaviour too, not just the press.

In the test, the new door needs a button prompt prefab, which carries an Animator and a Text. SetClose followed by an engine step should make it ready for interaction. OnExamined should then leave the message count unchanged while use is off, and add exactly one message once use is back on.

The test must also pin the other two fixes. For the trigger, disabling it with the hero inside must raise the "left" count, and re-enabling then re-entering must count his entry again. For the splitter, wired through its In with repeatFinal set, the first trigger must reach the forwarder and the next two must both reach the player input, which proves the last event repeats.